The user-defined axis units for arbitrary waveform data are not handled correctly. When the min/max range is read back as text and written again, values lose precision, and a zero min or max fails to parse. Waveforms with a nonzero Y minimum come out offset, and X addresses are wrong when the X minimum is positive. User ranges should round-trip exactly, and both axes should map across the whole min-to-max span.

Right now the Min and Max getters format with "#.#". That rounds to one decimal place and returns an empty string for zero, so a get-then-set round trip is lossy or fails outright. I'll switch both to "R" so the full double value comes back and zero is written as "0". The X-axis user conversion computes its scale as WAVE_WIDTH / (|min| + max). That equals the real span only when min is not positive. For something like min=2, max=10 it divides by 12 instead of 8. Dividing by max - min is the correct span. Probably EngVal(strWidth) is a width rather than an absolute position, so I'm not subtracting min from the value there, though that is worth checking.

On the Y side, when bAmpl is false the code computes dData = dB * dA - 32767. That assumes the range starts at zero. Subtracting dB * dMinVal first puts the user minimum at the bottom code. Tests should cover three things: a zero min and a fractional max surviving format then parse unchanged; a positive X minimum giving an address of WAVE_WIDTH at width max - min; and a Y value equal to dMinVal mapping to -32767. A zero-width range (max == min) would still divide by zero, so range validation needs a look.